The request for the user's server save is issued from GameManager.Start instead of at the point where the local user has just been loaded. It should be sent as part of loading the user, the way a login does, so the server fetch always follows a freshly created local user.

Today Start calls LoadData and then, as a separate next step, calls GameServerHelper.Instance.GetUserData before registering IAP products and setting up activities and promotions. LoadData reads the local bytes, deserializes them with MTJSON, and builds _user through UserModel.Create with the Local deserialize type. The server request is therefore tied to Start rather than to loading. Any other path that calls LoadData would rebuild _user without asking the server for its save, unlike a login. I want to check whether anything else calls LoadData.

My fix is to move the GetUserData call to the end of LoadData, right after _user is assigned. The order in Start stays the same, because LoadData still runs first. It just means the request is bound to the user being loaded. A short comment explains that this mirrors what a login does. Any other caller of LoadData will now also fire the request, and that is the intended behaviour, but I should check that repeated calls cause no trouble and that a late response cannot overwrite newer local changes. A test should confirm that loading the user triggers exactly one server request, and that it happens after _user exists.